When eSignature authentication fails with an HTTP 401, the app starts a new login every time, even after a login has already been retried. The SecurityException case already stops after one retry. A 401 should get the same limit, so that a rejected token cannot cause endless re-authentication.

In the error handler that runs on the UI thread, the condition reads as "retryAuth and SecurityException" or "HttpException with StatusCode 401", because && binds tighter than ||. The comment above it even says so. So retryAuth only limits the SecurityException branch. A 401 always calls ReplaceExpiredAccessToken with ReplacedTokenCallback. If the replacement token is also rejected, this can probably loop. I want retryAuth to limit both cases, so I'll put parentheses around the two exception tests and keep retryAuth as the outer conjunct. I'll also rewrite the comment to match.

I'm not adding a separate retry counter for the 401 path, because retryAuth already exists to express "try once". When retryAuth is false, a 401 now falls through to whatever the else path does. That path probably reports the error, but it still needs a look.

A test should check that a 401 with retryAuth true triggers a token replacement, and that a 401 with retryAuth false does not. The SecurityException behaviour should stay the same.